The head-rank window and the pass-others window carry redundant casts. There are `as GameObject` conversions on cloned objects, and `(int)` wrappers around division that is already done in integers. They add noise and trip IDE and analyzer warnings. I want the casts gone and the code easier to read, with no change in behaviour: the same crowns, the same rivals and the same ruler ticks.

In UIGameHeadRank, the crown clones and the big and small ruler clones come from GameObject.Instantiate on a `.gameObject`, and each result is cast with `as GameObject`. UIPassOthers does the same when it duplicates the avatar. The Unity version we build against probably resolves these calls to the generic overload, which already returns GameObject, so the cast does nothing. I still need to confirm that overload exists in our Unity version before dropping the casts. The ruler bounds use `(int)(min / loopHeight)` and `(int)(max / loopHeight)`. Both operands are ints, so the division is already integer division and the outer cast changes nothing. Removing it leaves exactly the same truncation toward zero, including for a negative `min` when the lowest score sits near zero. The rounding down by one extra `loopHeight` and the extra 200000 headroom stay as they are.

This is a cleanup only, so I'm not reworking the tick loop or the `(int)SCORE_RULER` casts. Those convert a non-int constant, and I'd want to check its type first. Nothing else needs to change beyond the duplicate in UIPassOthers. A useful check compares the values of `min` and `max` before and after for a few score ranges, including negative ones, and confirms that crowns, rivals and rulers still get parented and positioned the same way.